The document-opening handler in the socket service has needless noise: it casts CommandArgs, which is already dynamic, back to dynamic before calling ToString, and it compares the window handle against a freshly built zero pointer. It should read cleanly with identical behaviour.

CommandArgs is declared as dynamic on the event args, so wrapping it in another dynamic cast before ToString, both inside the try and again before ToLower, does nothing. It only makes the reader wonder whether a conversion is intended. Likewise, the loop that sleeps in 100 ms steps until proc.MainWindowHandle is non-zero compares against new IntPtr(0), where IntPtr.Zero states the intent directly. I am dropping the casts and using IntPtr.Zero, and nothing else in this handler changes. documentUrl stays dynamic, the StartsWith checks for http:// and https:// are untouched, and the surrounding try/catch logging stays as it is.

Since the binding is dynamic either way, a null CommandArgs throws just as it did before. The same kind of tidy-up is going through the config helpers, the scanner and the chunked upload code, so this fits that pass. A test should pin down that an uppercase http or https argument is still lowercased and logged as "documentUrl: …". It should also confirm that launching a process still waits until the main window handle appears.